A new counter upload sometimes starts with a counter value left over from an earlier upload, because the counter is only cleared on one completion path. Every new upload should begin counting from zero, whichever way it is started.

Right now `internalCounter` is cleared only in the else branch that runs after an upload ends, just before the code checks `askMessageQueue` for a pending upload. `UploadCounterInternal` is then called from several places where a fresh upload begins: the start case that sets `current_ask`, `expected_response` and `start_info_value`, and two other places that also create a new session through `SessionController.CreateSession`. None of them clears the counter. So any start that does not come right after that else branch, such as a first upload or one started after an interrupted or failed run, probably inherits a stale value. I want the counter tied to the start of an upload, not to the end of the previous one.

I will clear the counter at each of those three start points, just before `UploadCounterInternal`, and drop the clearing from the else branch. That way the value stays as it was after an upload ends, and a queued upload that starts from there still gets a clean counter when its own start code runs. The `UploadNext` cases keep the counter, since they continue the current upload. I still need to check whether anything reads the counter between completion and the next start and relied on it being zero. A test should run two uploads back to back, plus one after an aborted upload, and check that each begins at zero while `UploadNext` steps keep incrementing.